On macOS, a fresh launch should reach the registration page in a visible main window, with a populated menu bar and an app that quits straight away when asked. Shared startup code reads administrator-managed external settings and uses a data protector, but the Mac app supplies neither, so startup probably cannot resolve them. The Mac app needs to read the settings an administrator places in its preferences domain, such as through a configuration profile, and to supply a data protector that fits the platform.

The Mac Autofac module registers Mac-specific pieces such as DefaultCertStoreGateway, EmptyAddInsManager and BaseDialogService, and then the router types. It registers nothing for IExternalSettingsGateway or ISecureDataProtector. The shared ExternalSettingsUseCase, and probably other startup code, depend on these. So when the container builds the startup graph, resolution probably fails before the registration page is reached.

For settings, the Mac equivalent of an administrator-managed store is the app's preferences domain. A configuration profile writes values there. I'll add a MacExternalSettingsGateway that reads NSUserDefaults.StandardUserDefaults.StringForKey and deserialises the JSON text with Newtonsoft. When the key is missing it throws an Exception whose message is "No value for key: " followed by the key. Writing serialises the value with JsonConvert and stores it as a string under the key. The ExternalSettingsNamespace argument is ignored, so keys from different namespaces share one flat space. The callers, and how they handle the exception on first launch, still need a look. For data protection I'll register the existing NullSecureDataProtector from Common.Helpers as a single instance, which is simpler than writing a Keychain-backed protector right now. The gateway is stateless, so the default per-resolve lifetime is fine for it. The new usings for Common.Helpers and both ExternalSettingsUseCase namespaces go in at the top of the module.

A test should follow the real launch sequence. It points XDG_DATA_HOME at an empty temp directory, creates WorkspacesAppDelegate, sets it as the delegate, and calls WillFinishLaunching and DidFinishLaunching. It then resolves RouterService and asserts four things: the current controller is RegistrationViewController with a RegisterButton, the main window is visible, the menu bar has items with submenus, and ApplicationShouldTerminate returns Now. A small console runner printing the page and menu titles is useful for quick checks.